Company data files are addressed by paths built with an upper-case ".NST" extension, while the files on disk use lower-case ".nst". On a case-sensitive filesystem those paths don't match and companies can't be found. Every constructed company path should use the on-disk lower-case extension.

In this file, two XML readers handle the EMPRESA element the same way. They read the node, pass it to getEmp, and set EmpName to DatosDir("") plus the company name plus ".NST". On Windows the case of the extension doesn't matter. Where names are case-sensitive, that path points at a file that probably doesn't exist. I'm changing the suffix I append to ".nst" in both branches. Lower-casing the whole path instead would also alter the directory and the company name, which I shouldn't touch.

The same suffix is appended in many other places, so those have to change together. Some of them only append the extension after a check such as InStr(UCase(x), ".NST") = 0 or ToUpper.EndsWith(".NST"). Those upper-case checks can stay, because they compare against an upper-cased value. Only the string that gets appended changes. The GetFiles("*.NST") pattern also needs to become lower-case. A test should build EmpName for a known company and assert the path ends in ".nst". If possible, it should also open that file on a case-sensitive filesystem.